Replaying stored (black-box) readings corrupts alarm state. After a stored packet, the in-memory last priority reflects that old reading, and a stored normal reading can close the live alarm. When a stored reading changes priority in the middle of an existing alarm, the remainder alarm starts at the wrong point, gets the new priority instead of the original one, and takes over every row of the old alarm, including those before the split. An open old alarm makes the remainder insert fail. Failures here are also swallowed with no report. Stored readings should only patch history and leave live state alone.

Today checkAlarm handles online and stored packets in one method, and the two paths bleed into each other. For a non-current packet in the alarm branch, it calls checkBlackBoxAlarm and then sets LastPriority = pr before returning. When no alarm applies, it closes the alarm whenever WasSend is true, whatever the packet type, and then sets LastPriority = pr unconditionally. The doc comment already claims that stored packets leave WasSend untouched, but a late-arriving normal reading can still close the live alarm, and either path can overwrite the priority that the next online reading is compared against. The online state machine should be driven only by PT_current. So I gate the closeAlarm call and the LastPriority assignment on pak_type == PaketType.PT_current, drop the assignment in the stored branch, and update the comment to say that LastPriority is untouched as well.

The split case in checkBlackBoxAlarm has several faults that compound. When a stored reading lands inside an existing alarm with a different priority, the code closes the old alarm at the preceding point and writes a one-point alarm for this reading, which is right. It then calls reopenAlarm with this reading's CoordId as the start, the new priority pr, and the old alarm's uid. That duplicates this reading's point, labels the remainder with the wrong priority, and then reopenAlarm's update moves every fm_a row with the old alarmid to the new uid, including the rows before the split that should stay with the closed alarm. The remainder should start at the following point, the coordid from the end lookup, and keep the original priority read from check_dt's priority column. Only rows after EvTime should move.

For reopenAlarm I add a condition on eventtime > @evtime to the update and bind EvTime as a parameter, instead of formatting a DateTime into the SQL string. It is strictly greater, so the reading itself, which now belongs to the one-point alarm, stays out. Whether that reading's fm_a row exists yet, and which alarmid it ends up with, probably needs a look in beginAndCloseAlarm. The reopenAlarm doc comment also changes to say that only the later rows move.

The zend value comes from a DataTable, so an open old alarm gives DBNull.Value, not null. The existing null check passes DBNull into string.Format as an empty string, which produces invalid SQL with an empty zend value. Treating DBNull like null sends it down the open-alarm path, which matches the intent that the remainder of an open alarm stays open.

The catch in checkBlackBoxAlarm is currently empty, which is why none of this showed up. I route the exception to fmServer.OnError and fix the summary that says failures are swallowed. The method still returns normally, so one bad stored reading does not abort processing. I do not want to rethrow here, since checkAlarm's callers probably do not expect it.

Tests should pin down these points. After a stored reading, LastPriority and WasSend are the same as before it, including for a stored normal reading while an online alarm is active. In the split case there are three alarms. The first is closed at the point before the stored reading and keeps its earlier rows. The second is a one-point alarm with the new priority. The third starts at the next point with the old priority, the old zend or still open, and owns only the rows with eventtime after the reading. Splitting an open alarm must succeed, and a forced database error must reach OnError.